The product configuration has no way to describe where a product sits in a combo (suite) installation. It can't record the product's own PID, used for the IPC handshake. It can't say whether the product is the primary container or a secondary member. It can't list the PIDs of its sub-products. Suite products need these values so the account center can coordinate between related processes. They must behave like the other product settings: optional in JSON, carried through copies, and overridable per product without losing unset values.

The product config class stores most settings in nullable backing fields. Each exposed property falls back to a default when its field is unset, and an internal Has* flag marked JsonIgnore reports whether the value was actually supplied. Clone only copies values whose Has* flag is true, so an unset field stays unset instead of turning into an explicit default. The merge logic elsewhere follows the same rule, letting an override product replace only what it really specifies. There is currently nothing for a PID, a combo role, or a list of sub-PIDs.

I'll add the three settings the same way. _pid is an int? and Pid returns 0 when it is unset. _comboRole is a nullable ComboProductRole enum, defaulting to Primary, which has value 0, with Secondary as 1. _subPids is a List<int> that stays null when absent. I could make these plain auto-properties, but then an override that omits Pid would reset the base value to 0 during merge. The existing Has* pattern prevents that, so I'll follow it. In Clone, SubPids gets a new list so the copy and the original don't share mutable state. The merge code needs the same three guarded assignments, again copying the list.

Tests should check three things. A product with no PID set keeps HasPid false after cloning and merging. An explicit Secondary role survives a clone. Changing the cloned SubPids list does not change the original. I also want an override that sets only SubPids to leave the base Pid and ComboRole as they were. An empty SubPids list is different from a null one and should stay empty, not become unset.